The CRS sync, run by the server's timer, is supposed to upload every reservation waiting in the availability queue and then remove it from the queue. Nothing currently proves that both happen. Without that proof, a queued reservation could stay unsent and stuck in the queue without anyone noticing.

The test class already has a CRS test, the one about a bilker being found by the server's search, but it does not exercise the queue path. A new reservation made through Venue.NewReservation probably lands a row in SdAvailability. The server's timer job then calls SyncSRS.doInterface to push queued rows to the CRS. I want an end-to-end check of that. I create two reservations with fresh tagged contacts, so a failure to handle a second queued entry would show up. Then I call doInterface repeatedly, at most 60 times with a one-second sleep between calls, until SdAvailability holds no rows for either ReservationID.

Polling is how the real timer behaves, and a fixed single call could be flaky if the CRS is slow. The assertions pin down two separate things. First, the queue rows for both IDs are gone. Second, each SdhReservation has a CRSFolio greater than zero. The second check means a row that was dropped but never uploaded still fails the test. Other files may need touching, for example to make doInterface callable from the test project.